After a loss, pressing Next on the result popup brings up the level-up panel, with its level-up art and a card list, just as a win does. A loss should instead lead to a level-down panel: the level-down art and no cards. The win, draw and other popups should keep going to the level-up panel.

Right now the scene builder makes a single Level_Up panel, marks it with isLelveUp = true, hides it together with its cardImage, and gives that one panel to every result popup as panel_Level_Up. So losePopup, RevengLosePopup and nonLosePopup all open the same level-up screen. The simplest fix that matches the existing field is a second Level_Up, named "Level_Down", built under main the same way but with isLelveUp left unset. It gets hidden along with its cardImage. Each popup then picks its panel by name: any name containing "lose", ignoring case, gets levelDown and the rest get levelUp. The case-insensitive match matters, because "losePopup" is lowercase while "RevengLosePopup" and "nonLosePopup" are capitalised. The name match also needs a check that nothing like "disconnectionPopup" matches by accident. I'm relying on Level_Up itself to show the leveldown sprite and skip cards when isLelveUp is false, and that still needs a look.

The battle test that clicks nextButton after a loss should look up "Level_Down" instead of "Level_Up". It should assert the level text "1", the sprite name "tx_leveldown", and zero children under cardListObject.